The save/load round-trip test only checks a few pieces of game state. It never changes the active character, a character's current scene or an item's visual state before saving. So it cannot catch a save that drops these fields or a load that resets them. Extend the test to cover them.

Right now the round-trip test sets flags, the current scene, the current shot and a persistence entry on "lamp", saves with CopyGameState, and loads the result into a fresh context. For the current character it only asserts "char_hero", which is probably just the default. That assertion would pass even if the save ignored the field. Character and item state are not touched at all, so their serialization is untested.

I'll set values that differ from the defaults before saving. The current character becomes "char_dog", "char_hero" gets a CurrentScene of "scene_yard", and "item_door" gets the VisualState "open". After loading I'll assert each value through GetCurrentCharacterId, GetCharacterState and GetItemState. Using non-default values is what makes these checks meaningful. I'll keep the existing check that saving the loaded state gives the same OuterXml, since it now also covers these fields. If any assertion fails, the serializer probably needs a fix, and that still needs a look.